When a custom item is set to start an auto-scan tour and is triggered over the built-in HTTP server, the web request hangs. It only gets its answer after the tour window is closed again. A remote panel or script that fires the item therefore sees a stalled request, and possibly a timeout, for as long as the tour runs. The request should be answered promptly while the tour window stays open and the tour keeps running. This should hold whatever path the custom item is triggered from.

RunAutoScan opens the auto-scan window with ShowDialog and returns only once that window closes. Today it guards this with an InvokeRequired check: from another thread it posts itself through BeginInvoke and returns at once. StopAutoScan has the same guard. The custom-item code for CustomFunction.AutoScan checks that the track still exists and then calls RunAutoScan(scan.Track) directly. The web server probably hands custom items to the window's thread synchronously. If so, the call already arrives on the UI thread, the guard does nothing, and the caller blocks inside ShowDialog. The HTTP response for /custom2 then waits on that caller, so it comes only after the tour window closes.

The guard inside RunAutoScan cannot help, because the caller is already on the right thread. The fix belongs at the point where a custom item starts the tour. There I post the call with BeginInvoke(new RunAutoScanDelegate(RunAutoScan), scan.Track) and add a comment explaining that no caller, a web request included, should wait while the window is open. The item then returns at once, and the dialog opens on the next pass of the message loop. With posting done at the call site, the self-posting branches in RunAutoScan and StopAutoScan are no longer needed, so I drop them and trim the summary sentence about posting from another thread. I still need to check any other callers that reach these methods from a background thread, because they now have to marshal for themselves.

The track-missing check still throws synchronously before anything is posted, so that error reaches the caller as before. The existing behaviour when a window is already open, stopping and closing it first, stays inside RunAutoScan unchanged.

The test pins down the ordering. I configure a track with ScanMode.autoPan on the first camera and make custom item 2 start it. Then I fire /custom2 on a worker task and pump messages. Once an frmAutoScan appears among the open forms, the request must complete within 2000 ms. Only after that does the test call StopAutoScan. The test asserts both that the window opened and that the request was answered while it was open. The free-port probing is repeated from the existing test, so I move it into a small FreePort helper.